In MainGameC, the rectangle-fill branch of level parsing declares a local named xx that hides the class field xx. It then needs this.xx to get the row stride. The code is easy to misread and easy to break. The locals should get clear names that don't collide with the field, with behaviour unchanged.

Today, a five-character token reads four numbers from s[1]..s[4] into locals called x, y, xx and yy. It loops columns i from x to y and rows j from xx to yy. It writes st into state[j * this.xx + i]. The local xx means the row start, while this.xx is the field used as the grid width. Only the explicit this. keeps the index correct. If someone later drops it, the stride silently becomes the row start, and the result is still valid code. The names x and y are also misleading, since y is actually the end column.

I'm renaming the locals to x0/x1 for the column range and z0/z1 for the row range, so nothing shadows the field. The stride then becomes plain xx. The inclusive bounds and the index formula stay as they are. MainGameB has the same block and the same shadowing, so it gets the identical rename, and its comment about needing this.xx goes away. A test should check that a rectangle token fills exactly the same cells as before, including a one-cell rectangle and a rectangle on the last row and column.